Reading EXIF metadata from JPEG files gives wrong or missing values. It fails most on images whose embedded TIFF data is little-endian, which many cameras write. Multi-byte values come out wrong, and the reader can give up early or pick up garbage. The reader should parse JPEG segment lengths correctly. It should read each IFD entry's tag, format, component count and value offset in the byte order that the TIFF header declares. It should return correct 32-bit values. Photo metadata such as dates and orientation depends on this.

I see three faults. ConvertUInt32 is declared to return ushort and passes the assembled 32-bit value through Convert.ToUInt16. Any result above 65535 therefore throws an overflow, and the method can never yield a real 32-bit value. The JPEG segment length is read with ConvertUInt16, which follows the _bigEndian flag. JPEG marker lengths are always big-endian, so on little-endian EXIF data every length is byte-swapped and the segment walk goes wrong. Finally, the IFD entry parsing hard-codes big-endian shifts for tag, format, components and offset, and ignores the header's byte order entirely. That is exactly backwards from the segment length.

The fix is to make ConvertUInt32 return uint and build the value in an unchecked cast to uint. Once the byte shifted by 24 is 0x80 or higher, the shift turns the int negative, and the unchecked cast keeps the bit pattern instead of throwing. The segment length then gets an explicit big-endian read of buffer[0] and buffer[1], independent of _bigEndian. The IFD entries go through ConvertUInt16 and ConvertUInt32 at offsets 0, 2, 4 and 8, so they honour the header. I cast components and offset back to int because the surrounding code works with ints. A value at or above 2^31 would wrap negative there. That is rare in practice, but the later checks on offset probably deserve a look. The existing test that components equals 0 still skips empty entries.

Other callers of ConvertUInt32 probably assumed a ushort result, so I need to check them for narrowing. Tests should cover both byte orders: a big-endian ("MM") and a little-endian ("II") EXIF block. Each should contain a tag whose count or offset needs all four bytes, plus a segment length whose high byte is nonzero. The tests should assert the decoded values match and that the segment walk lands on the right markers.